The HUD flyout code no longer compiles against the current shared libraries. The UI cloning helper has moved to its Ixretec-named class, and the player's order-info lookup now returns a linked list. The flyout must build again and show orders exactly as before.

Today this flyout clones its building-queue buttons through MohawkUI.CloneUI and stores player.getOrderInfos(eOrder) in a List<OrderInfo>. Both now conflict with the libraries. The UI helper is being renamed to IxretecUI across the HUD, along with the font-colour API and a dropped Mohawk.SystemCore import elsewhere. getOrderInfos probably hands back a LinkedList<OrderInfo> now, so assigning it to a List no longer type-checks. The fix here is mechanical: call IxretecUI.CloneUI with the same prefab and parent, and declare orderList as LinkedList<OrderInfo>.

I could switch the local to var or IEnumerable to avoid caring about the concrete type. I'd rather keep it explicit, like most locals in this file. The loop only walks orderList with foreach, which a linked list supports, so no indexed access breaks. Enumeration order should still be checked against getOrderInfos. A test should confirm that buttons still appear only for buildings whose meOrderType matches eOrder, and that order info is collected in the same sequence as before.